Scripts that set up cutscenes and companions keep needing two small jobs that this shared helper class lacks. One is finding a nested child object by name anywhere below a root, not just among its direct children. The other is spawning a prefab under a parent so that it sits exactly on that parent. Both should cope quietly with missing inputs and not throw.

The static helper class has store-link helpers such as opening the market page for Application.identifier. It has nothing for hierarchy work, so callers either write their own loops or use Transform.Find, which matches only direct children or an explicit path. I'll add a recursive depth-first search over root.transform that returns the first child whose name matches, and null for a null root or no match. Depth first means that with duplicate names, a match deep in an earlier branch wins over a shallower one in a later branch. A test should pin that order.

For spawning, I instantiate the prefab and parent it if a parent is given. I then set local position to zero, rotation to identity and scale to one. Setting `transform.parent` keeps the world pose, which is why the local values are reset afterwards. A null prefab returns null. A null parent leaves the instance at the scene root, with those same values now applied in world space. Tests should check the local transform values and both null cases.